Running a stored unit test by its ID ignores which test it is. Every test executes the same hard-coded allocation delete-data case, whatever the test's stored CLASS_NAME and TEST_NAME say. So only one case can ever run through RunTest. Each stored test should instead run the case it names, with either its stored input or an input the caller supplies, and record the outcome in history.

Today RunTest(int, CodeUnitTestingInputModel) builds a single inline TestCaseMethod no matter what TestId is. The delegate creates a DocAllocationService, loads the document from test_input.input, calls GetDocOnIssueCountOne and ValidateDocInputValues, then DeleteData inside ExecuteTransactionWithRollBack, and returns "success". TestId only reaches the three-argument RunTest overload, probably just for recording. As a result, the CLASS_NAME and TEST_NAME columns in UNIT_TESTING_T are never used, and every row runs the delete-data case.

I'll read CLASS_NAME and TEST_NAME for the TestId from UNIT_TESTING_T. Then I'll resolve the class inside this service's own namespace and invoke the named static method with test_input, and it returns the TestCaseMethod. This lets case classes like DocAllocationServiceTests hold methods such as DeleteDataTest and GetTotalCashValueTest. I prefer this to growing a switch inside this method. Keeping resolution to the current namespace also stops a stored name from reaching arbitrary types. The delete-data body probably has to move into a DeleteDataTest method on that class, and that still needs checking. If no row matches, Rows[0] fails, and an unknown class or method throws a null reference. Both outcomes need to surface through the recorded run. The test should store a GetTotalCashValueTest row against a posted policy. It should then run that row through both RunUnitTesting and RunTest, and assert two "success" history rows and a LAST_RUN_STATUS of "success".